Several source files carry `using` directives that don't compile or aren't needed. Some import namespaces nothing uses, and some name static classes as if they were namespaces. The build should succeed with clean imports and no behavior change, so the warnings and errors stop hiding real issues.

This file imports several namespaces that nothing in it appears to reference: the ManikinRecognition camera algorithm namespace, LearnerDatabase, LocalPersistency, the Bluetooth manikin service and Resources. I'm dropping them. I'm keeping the imports it still depends on, such as Prism.Commands, Prism.Navigation, Xamarin.Essentials and Xamarin.Forms. I'll confirm each removal by building, because a stray extension method or type from one of those namespaces would surface as a compile error.

The same cleanup applies across the project. Some files refer to DebriefStyle, StyleGuide and GroupIndividualToggleButtons with a plain `using`. Those look like static classes, so they need `using static` instead of being deleted. One navigation call relies on `nameof(Pages.RaceHeatPage)` after its import is gone, so it should probably use a constant in NavigationConstants. I need to check that the constant's value matches the registered page name. No logic changes, so the test is simply that the solution compiles and navigation to the race heat page still works.